When an environment is not deleted from the history, it is left locked; it should be released instead. Also, the storage directory field accepts invalid paths because a failed validation does not stop the user from leaving it. Both problems leave the environment list or settings in an unusable state.

In the first block, when the condition for deletion holds, the code removes the environment's history through Session_Management.Supprimer_Historique_Environnement(ind) and saves the environments. When it does not hold, nothing happens, so the lock taken on environment ind earlier is never released. The environment then probably stays marked as in use. I plan to add an else branch that calls letLockEnvironnement(ind, false) to free it. This is only for the non-deleting path. When the environment is deleted, releasing it should not matter, though that is worth confirming. f_Agencer_bouton still runs afterward in both cases.

In txt_Repertoire_ValidatingValue, the result of f_Valide_Repertoire is ignored, so validation never cancels. I plan to set e.Cancel to the negation of its return value so focus stays on the field when the path is invalid. I still need to check that the function returns true for valid input, including an empty value, so the user is not trapped. Tests should check that a kept environment ends up unlocked and that an invalid directory blocks leaving the field.